Plugins can register a tool hook with a name pattern, but no hook is ever called. The kit page needs to learn when a matching tool connects and add items when that tool's context menu opens. It also needs to read the tool's name and serial number.

Today RegisterToolConnectHandler stores each pattern as a Regex paired with its IToolHook in the hooks list, and nothing ever reads that list back. The ToolSDK wrapper that hooks receive keeps the tool only privately. It uses tool.ToolName inside IsPicKit4, but a hook has no way to see the name or the serial number. So I am adding two read-only pass-throughs, ToolName and ToolSerialNumber, on ToolSDK. I am also adding a lookup on StudioInterface that returns the hooks whose pattern matches a given tool name.

I am returning the matching hooks as a list rather than having StudioInterface fire the events itself, because callers need different calls. The target service's tool listing should raise ToolEvent with "connected" only for serial numbers that were not in its previous listing. The targets window should call ToolMenuShowing before it shows its WinForms menu. Materialising with ToList gives each caller its own copy to loop over. Patterns are unanchored, so ".*" matches every tool and "^Simulator$" matches exactly one. A test should register a hook, list tools, and confirm the hook is told once and is not told again on the next listing.